Exporting a table breaks numbers whose picture has thousands commas. With delimiters, a real number like "1,120.00" comes out as 1, because conversion stops at the comma. In fixed-width output the commas stay in the digits. Exported values should keep their full numeric value.

In the delimited branch, real numbers (nf_type 3 or 4) go through Trim(Str(Val(temp_field))) to drop leading and trailing zeros. Val reads only up to the first character it cannot parse, and a comma is one of those. So the formatted "1,120.00" becomes 1 and the value is silently cut short. The fix is to take the commas out of the string before Val sees it. Val then returns 1120, and Str and Trim give "1120". Negative values and values with no comma behave as before. In the fixed-width Case Else branch, the code already strips the periods that Format inserts in a loop, but it leaves the commas in. I will remove the commas there too, just before that loop, so that a picture like "###,###,###" yields only digits.

The existing export tests need updating. A delimited test should add a "#,##0.00" real field whose value runs past a thousand and expect "1120". The fixed-width test should switch LAND_VALUE to "###,###,###" with size 11 and expect "00000042000", which pins down that the commas are gone and the zero-fill to the full size still holds.